When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or SQL statement again. The server may already have applied it, so updates or statements can run twice. A timeout should reconnect but not resend, and it should report the failure to the caller.

Today, catching a TimeoutException in AS_ApplyUpdates and EjecutarSQL calls InicializaServer and then repeats the remote call with the same arguments. A timeout only means the reply didn't arrive in time. The server may still be working on the request, or may have finished it. Re-sending a delta or a SQL statement is not idempotent, so the retry can apply changes twice. I keep the reconnect, because the channel may be broken after a timeout, but I drop the resend. Instead I throw a COMException built from ex.GetType().FullName and Message, matching how errors already surface to COM callers. EjecutarSQL's message puts two spaces between the type name and Message, while AS_ApplyUpdates concatenates with no separator. I keep those two formats distinct so each method's message stays predictable.

For tests, the existing reconnect test should now expect the first EjecutarSQL after a host restart to throw "System.TimeoutException  " plus the message, and then succeed on a second call. A new test holds the server-side Providers lock with a one-second OperationTimeout. It checks that AS_ApplyUpdates throws, and that once the lock is released the record count is 1, which proves the delta was applied exactly once.